The My-namespace support code for Best_Url_Shortener is full of explicit casts that do nothing: casts to Form1 and to System.Windows.Forms.Form, and casts of typeof(T) and null to object. The other file also repeats its auto-generated header comment. This makes the code noisy and harder to read. It should be tidied up, with no change in behavior.

At present the Form1 property getter casts the result of Create__Instance__<Form1> back to Form1, even though the generic method already returns that type. Inside Create__Instance__, every call to m_FormBeingCreated (ContainsKey, Add, Remove) wraps typeof(T) in an (object) cast, and Add also casts null to object. In the other file, OnCreateMainForm casts MyProject.Forms.Form1 to System.Windows.Forms.Form before assigning it to MainForm. None of these casts changes which overload is chosen or what value is produced. They are only upcasts or identity casts, probably left over from a mechanical translation of the VB pattern.

I'll drop each cast rather than restructure the recursion guard, because the guard's logic is fine as it is. The one thing I need to check is that m_FormBeingCreated's key and value types still accept a Type and a plain null with no ambiguity. After that, a build plus opening Form1 as the main form should confirm the behavior is unchanged. I'll also remove the duplicated header comment in the other file.